The rune loading bar test fakes the loading screen by flipping the player's `m_teleporting` field by hand. That bypasses the game's real teleport flow, so the test can pass while the bar misbehaves during an actual teleport. The test should drive a real long teleport and check three things: the bar appears and fills while the screen shows, it resets to empty once the player arrives, and it hides when the setting is off. It should also leave the player where it found them.

Right now the test sets `me.m_teleporting = true`, runs 30 frames, checks that the `EDRuneBar` fill width is between 1 and 640, and runs 30 more frames to see it grow. It then clears the flag by hand to check that the fill drops to zero. Poking the field means the loading screen is never shown the way the game shows it. Other tests in this suite are moving the same way: the HUD tests now put a chest with a collider in front of the player instead of setting `m_hovering`. So I want the real path here too. I call `TeleportTo` with the long-distance flag to a spot two metres to the right, which keeps the surrounding zones loaded. Per the comment I'm writing, the fast teleport leaves about 0.4 s of loading screen, so the frame counts have to shrink. I check the bar after 8 frames, check that it has grown after 8 more, and after 12 further frames assert `IsTeleporting()` is false and the fill is back at 0.

For the setting-off case I teleport back home and turn the setting off, then expect the bar's scale to be zero. I don't clear the flag in `finally` anymore. Instead I restore the setting, run 30 frames so any pending teleport finishes, and put the player back at the saved `home` position. That way later tests don't inherit a moved player or a teleport that is still running. The frame counts depend on the real teleport timing, which is the fragile part and worth keeping an eye on.